Two forms misbehave on success. A zone colour chosen before the polygon is drawn is not kept, so the zone is saved with the wrong colour. The new-visit-frequency form closes after a successful save without reporting OK, so callers may treat it as a cancel.

In FrmZonaPuntoNueva, PintarZona does nothing unless the first overlay already has a polygon. That includes the two lines that set btnColor.BackColor and btnColor.FlatAppearance.BorderColor. Redraw, drag, the colour dialog and save all read the opaque colour back from BorderColor. So a colour applied while the polygon list is still empty never reaches the button, and the zone is saved with whatever colour the button had before. I keep the polygon fill and stroke inside the guard, since there is nothing to paint yet, and move the two button assignments after it so they always run. Moving them, rather than adding a separate colour field, keeps the button as the single place the colour is stored.

In FrmFrecuenciaVisita, the success path shows the message and calls Close without setting DialogResult. I set it to OK before closing. The failure path leaves the form open, and that must not change. In ZonasTests, the zone-creation test should assert that the stored colour is FF808080 alongside the vertex count. The test that fills cbxRepartidor should assert that the form's DialogResult is OK after Aceptar. Whether that form already sets DialogResult OK on success still needs a look.